The database field check in the connection settings form is cluttered with self-assignments (`ret = ret`) and inverted if/else branches that do nothing. These probably trigger compiler warnings and make the validation hard to read. Simplify it so each required field plainly marks the result as invalid when empty, keeping behaviour identical.

Today CheckDBFields starts with ret set to true. For ServerTb it sets ret to true when the text is non-empty, otherwise false. For DbTb, SqlScDb, LoginTb and PasswdTb it assigns ret to itself when non-empty, otherwise false. DbLangCb forces false when SelectedIndex is -1, with a redundant else-if that again assigns ret to itself. Since ret is already true before the ServerTb check, the only effective branches are the ones that set false. Self-assignment is also something the C# compiler warns about, which is probably the noise to clear.

I'll turn each test into a single positive check: if the text equals String.Empty, set ret to false. I'll drop the dead else-if on DbLangCb. I considered returning early, but the current shape, including the single AllFieldsNotFilled notification at the end, keeps the structure familiar and behaviour unchanged. A test should check two cases. When every field is filled and a language is selected, the result is true with no message. When any one field is empty, or SelectedIndex is -1, the result is false with exactly one notification.